In GetUnitsFromRow, the parameter is called `columns`, but it holds one whole row, not a set of columns. The name misleads anyone reading or calling the method. Rename it so it matches what the method takes and what its summary describes, with no change in behaviour.

GetUnitsFromRow takes a single string and splits it into units. It returns an empty array for null. It splits on UnitSeparator when `separated` is set or when the string contains that separator. Otherwise it splits on commas and trims each cell, so "a, b" gives "a" and "b". The method name and its summary both speak of a row, yet the parameter is named `columns`. That reads as though the caller already passes split cells, which is backwards. The output is the columns and the input is the row.

I'm only renaming the parameter to `row`. It's a private static method, so no outside caller can use the parameter name, but I'll check within this class for any named-argument call such as `columns:` and update it. The null check, the separator test and the comma fallback stay exactly as they are. Existing tests on null input, separator-split rows and comma-split trimmed rows should pass unchanged. No new test is needed.